The edit-unit command in the Brinebex part of Connect does not build. It imports a namespace that does not exist in this build. It also refers to ACADUtils and XDataUtils without saying which ones, so the names are ambiguous. Its direction check uses a bare Direction enum that no longer resolves. The command needs to compile against the one Connect utilities set and keep the same series choice.

EditUnit pulls in BelviLix.Plugins.MagiCOMClient, but nothing in this build provides that namespace and nothing in the file uses it. I comment it out, with a note saying why, rather than deleting it silently. The unqualified ACADUtils and XDataUtils names could come from more than one imported namespace. Inside the Brinebex namespace I add aliases that point them at DalneNex.Connect.AutoCAD.Utils, the one Connect set. InsertUnit and BrinebexUtils need the same aliases, and a few other files have similar dead usings to comment out. Aliasing inside the namespace keeps the file-level usings untouched and makes the choice explicit.

The series line compares pipeSelection.Direction to Direction.Horizontal. Because the direction type is nested in PipeSelection, I qualify it as PipeSelection.PipeDirection.Horizontal. The mapping itself does not change: horizontal still gives "s", anything else gives "h". InsertUnit keys on Vertical for "s", which looks like the opposite of the edit case. I leave that as it is and only note that it still needs a look. A test should confirm the project compiles and that EditUnit's Series is "s" for a horizontal selection and "h" for a vertical one.